The DataModel zone code no longer fits the script runtime's state machine manager. The zone holds the script-index lookup as a plain NativeHashMap<UniqueScriptId, int>, but the manager stores, hands out and accepts that lookup as a NativeParallelHashMap, so fetching internal state and rebuilding from persisted data don't line up. The zone also forwards V6 state messages and expects the manager to report which script each message is addressed to. The manager should use the same lookup type end to end and accept V6 messages this way, so the zone code builds and works again.

Right now the manager keeps _stateLookup as a NativeParallelHashMap<UniqueScriptId, int>. It fills it in a plain sequential loop over _state in the constructor. It returns it from GetInternalState as an out parameter and takes it in the private constructor. It threads it through the Burst-compiled static RequestStateSlots. It also carries it through PartialStateMachineManager, both in that type's constructor and in its Deconstruct, which the persistence path unpacks. On the DataModel side the zone declares its script indices as NativeHashMap<UniqueScriptId, int> and passes that to GetInternalState. So the two sides disagree on the container type at every point where the lookup crosses between them.

I could change the zone back to the parallel map, but I would rather move the manager over. Everything shown here builds the lookup on one thread, so the parallel container's concurrency buys nothing and only makes it heavier. The zone code has already settled on NativeHashMap. I'll change every declaration that names this lookup: the field, both constructors, GetInternalState, RequestStateSlots, the persistence tuple deconstruction, and the PartialStateMachineManager field, constructor and Deconstruct. I'll leave the other maps alone. _inboundMessageIndex and the ContentGuid-to-ScriptHash map are separate concerns, and nothing in this request asks for them to change.

The swap isn't purely textual, because the two containers don't share every member. I still need to check the rest of this file, and any other users of GetInternalState's output, for calls that only the parallel map has. That means an AsParallelWriter on the lookup or Count() written as a method call, since NativeHashMap exposes Count as a property. TryAdd, TryGetValue, indexing and Dispose should carry over unchanged. The capacity argument in the constructor, stateLength, is fine as it is.

The second need is messaging. The zone's ReceiveMessage now takes a StateMessageV6 and calls the manager with a third argument, a ref UniqueScriptId, so it learns which script the message targets. I'll add an overload that sets scriptId from msg.QualifiedScriptId.ScriptId and then defers to the existing two-argument ReceiveMessage. That keeps a single delivery path instead of two copies of the routing logic. The alternative is to make the zone read the id itself, but then every caller repeats the same field access. I need to confirm that the existing overload accepts a StateMessageV6 directly; a StateMessage constructor from V6 is being added alongside, which drops the script hash, so a conversion may sit somewhere on that path.

One edge case is that the overload writes scriptId before delivery. The caller therefore gets the addressed id even when delivery returns false, for example when the script isn't found. The zone currently ignores both the id and the return value, so that's acceptable, but later callers should not treat a filled-in id as proof of delivery. It's a ref and not an out, so callers have to initialise it, and the zone already does that with default.

For tests, I'd pin down three things. First, a manager built from persisted state, followed by a GetInternalState round-trip, returns a lookup whose entries map each UniqueScriptId to the same index as its position in the state list. Second, RequestStateSlots adds lookup entries for newly assigned slots. Third, the V6 overload returns exactly what the two-argument call returns for the same message, and reports the script id carried in the message's QualifiedScriptId.